Callers that just want an artist's image currently have to pick an image size on every call to `GetArtistImageAsync`, even when any size will do. Leaving the size out should compile and return the full-size image, so those call sites stay short and consistent.

The interface method `GetArtistImageAsync` takes `artistId`, `artistName` and a required `ArtistImageCacheItem.ImageDimensions dimensions`, followed by the optional `cacheAgeDays` and `allowOnline`. Because `dimensions` sits before the optional parameters and has no default, a caller that only wants to set `cacheAgeDays` by name still has to supply a size. I want `dimensions` to default to `ImageDimensions.Full`. It is a constant enum member (value 0), so it is a valid compile-time default. It also already sits right before the other optional parameters, so the parameter order stays as it is.

I prefer a default value over an extra overload because that keeps one method for implementers. The catch is that a default declared on an interface only applies when the call goes through the interface type. I still need to look at the implementing class: it should declare the same default, or none, so callers using the concrete type don't get a different size. A test should call the method through the interface without `dimensions` and check that the implementation receives `Full`. It should also check that callers passing an explicit size behave as before.